When a player stands in an altar slot without having carried anything, or after the carried item has been destroyed, the slot trigger throws an error. Touching a slot empty-handed should do nothing, with no errors logged, so play continues normally.

Update fills in `item` and `pickup` only once `itemPicked` is non-empty. Until then `pickup` is null, and OnTriggerStay2D goes straight into its slot-tag branches (the first is "Team 1 P1"), which probably dereference `pickup` and throw. The same happens after the item is destroyed. DestroyAllItems is about to clear each Drop's `itemPicked` so carried items are removed cleanly. After that, Update stops looking the item up and `pickup` keeps pointing at the destroyed object, which Unity's `== null` treats as null.

I'll put one early return at the top of OnTriggerStay2D when `pickup == null`, rather than guarding each slot branch. The team and slot branches all rely on the same reference, so one check covers both cases: nothing ever carried, and the item destroyed. I'll also trim the Update comment that says slot triggers throw. The test should stand Team 1 in a slot at (-3, -3) without carrying, press "e", and assert stderr stays empty. It should then confirm that carrying an item and placing it still fills the fountain slot.